Looking up an entity by a handle that does not exist in the current drawing throws a Teigha exception instead of returning null. Callers expect null for unknown handles, as the existing comment promises. The lookup should handle foreign or stale handles gracefully and return null.

The method builds a Handle from entityHandle and calls db.GetObjectId(false, handle, 0). It then checks oid.IsValid, and if the id is invalid it commits the transaction and ends up returning null. The comment assumes that an unknown handle yields an invalid id. In practice the call throws a Teigha.Runtime.Exception with ErrorStatus.UnknownHandle. That escapes the method, so the null path never runs and the caller gets an exception.

I'll start oid at ObjectId.Null and wrap the call in a try/catch. The catch uses a filter on ErrorStatus.UnknownHandle and only swallows that case, which leaves oid null and lets the existing IsValid check do the rest. I'm not adding a separate early return, because reusing the existing branch keeps the transaction commit in one place. Other error statuses, such as a damaged database, should still propagate. Setting the createIfNotFound flag, the false argument, is no alternative, because creating ids for missing handles would be wrong here. I'll update the comment to match.

A test should look up a handle absent from the drawing and get null rather than an exception. A valid handle should still resolve as before.